When an HTTP range response body ends before the advertised Content-Length, SeekableHttpStream hands back a block padded with zeros, so reads silently return corrupt data. A truncated body should be treated like the other transient failures and retried instead of being served as valid.

Right now _GetBytes allocates ret from the response's Content-Length and loops on stream.Read. When a read returns 0 before the buffer is full, it subtracts the shortfall from count and breaks. The tail of ret stays zero and the array is returned as though it were good data. The local count adjustment doesn't change the length of the array the caller receives. The caller probably caches or copies that zero-filled block, which corrupts reads quietly.

The method already has a contract: return null on a WebException or a missing Content-Length, and callers retry once. A short body is the same kind of transient network failure, so the simplest consistent fix is to return null at the point where a read returns 0. I'd rather not return a trimmed array, because callers probably expect a block covering the full requested range. I also need to update the doc comment and the in-loop comment to match. A test should pin down that a stream which closes early makes _GetBytes yield null, and that a full body still returns intact.